The club staff editor has several faults. If I assign two new scouts (or two new physios, or two new coaching staff) in one save, both get the same new id. Unticking the rival box clears the club's rival at once, so Cancel no longer keeps it. Cleaning the squad lowers the club's squad count, and touches the slot list, for selected people who are not in that list. Saving a club with no header record appears to fail on the board fields. Each new staff member should get its own id, and Cancel should leave the rival as it was.

AssignStaffMember is the shared body for all eleven staff slots. It takes idBase by value. A person whose role counter is -1 gets idBase + 1, and registerId is called with idBase + 1 too. The caller's field (managerIdBase, scoutIdBase or physioIdBase) never moves during the save. So when Felix and Emil are both new scouts in one save, each gets scoutIdBase + 1 and the two ids clash. The fix is to pass idBase by ref and register ++idBase. The value stored on the person does not change, because idBase + 1 before the increment equals the incremented value. The next new person in the same pool then gets one more. I also have to update all eleven wrappers. Manager, assistant, coach, fitness and medical all share managerIdBase, so a new manager and a new coach in one save will now get consecutive ids as well. That is the point.

The rival fault comes from chkRival_CheckedChanged. It writes initClubRecord.ddr = -1 as soon as the box is unticked, before any save, so Cancel cannot bring the rival back. I want that handler only to disable and clear the combo. The clearing moves into SaveRival as a second branch: box unticked and ddr above 0, which matches how rivalInit reads an existing rival, sets ddr to -1. I will keep ddt reset to 0 only on the branch that saves a new rival, as it is now. A ticked box with an empty combo keeps leaving ddr alone. I need to fix the comments in both places, because each one describes the old timing.

btnCleanSquad_Click checks only person.djr != initClubRecord.dce. A selected person who has already left the list, or was never in it, still gets ddd decremented. Remove does nothing for them, and the rest of the drop still runs, which probably breaks the fixed slot-list length. Adding initClubRecord.dde.Contains(person.dlu()) to the condition limits the work to people really in the list, and I will word the summary comment to say so. The dialog in the other form gets a matching guard: it removes and decrements only when the id is present, and it now decrements ddd there as well.

In the save path, board.Total, board.Sum and the padded briefing are written unconditionally. When there is no header record, board is null and the save probably throws before the city fields are reached. Wrapping those writes in a null check skips only the board data. The dct/dcu/dcv writes above still happen, as does the city block below, which already has its own Enabled guard. A simpler check on the text boxes would not help, because the problem is the missing object, not the input.

Edge cases: a counter that is not -1 must not move the base. The ++ sits inside the counter == -1 branch, so reusing an existing id consumes nothing. When the rival is unticked on a club whose ddr is already not above 0, nothing is written.

The club editor test should assign Felix and Emil as scout one and scout two in the same save. After reloading, it should check that ddl and Felix's scout id are 5 and 3, and that ddm and Emil's scout id are both 4. Further tests are worth adding. One unticks the rival and cancels, then checks that ddr is unchanged; another does the same but saves and checks for -1. One runs clean squad with a selected person not in dde and checks that ddd and the slot-list length stay put. One saves a club with no board record.